The test for cookie-blocked polls runs its two scenarios, with and without a redirection URL, as two copy-pasted blocks. The copies have drifted: the redirect case never checks that per-option counts such as "Cats&nbsp;(1)" appear. Both cases should make the same full set of checks.

Right now CookieOfAPastVoteGivesTheResultsInsteadOfThePoll adds the past-vote cookie and then builds a PollBox twice. The first box has no RedirectionURL and is checked for the option count "Cats&nbsp;(1)", the "Total of votes : 4" line, and the absence of "Vote!". The second box sets RedirectionURL to "thanks.aspx" and skips the per-option count check. That gap is the kind of drift duplicated setup invites. The second block also reassigns the box and html locals, which makes it harder to read.

I'll loop over the two redirection values, null and "thanks.aspx". Inside the loop I build the box with a fresh local, set CookieBlocking, assign RedirectionURL, render it, and run all three assertions. Using null for the first case should match the default the first block relied on, but that is worth confirming. The loop keeps a single test and shares the cookie added once outside it. A failure message won't say which value failed, which I accept for two cases. A theory with inline data would fix that, but it would mean reworking how the cookie and fixture are set up. What the test must pin down is that cookie blocking shows the full results view whether or not a redirection is set.